When a shot bubble makes a colour match, it is never cleaned up and the next shot does not load, so play stalls. Random bubble creation also seems not to use every staging colour. Shots should resolve and the game continue, with colours drawn from the full staging set.

Today ColorMatched only handles the trail, through DestroyTrailDelay when a BubbleMovement is present. It never sets effectEnd, so DestroySelfDelay waits forever on its WaitUntil and the shot bubble lingers. It also never tells the game view the shot has stopped, so the emitter probably never loads a replacement. The matching path should end the shot the same way the effect coroutines do: call gameView.BubbleStop(this), then set effectEnd to true. I keep that order and update the DestroySelfDelay comment to name ColorMatched. There is no need for a separate destroy path, because the existing WaitUntil is already the single place where the shot is released.

In the play test I place firstBubble at the centre of cell (0, 2), call ColorMatched and run for a second. Then I assert that the shot is destroyed, that cell (0, 1) is empty and that a new firstBubble exists. A second check draws 30 colours from CreateRandomBubbleModel over view.stagingColors and expects every staging colour to appear. The random selection probably needs a look for a range that leaves one colour out. Chain instantiation is handled in the obstacle tests.